The base-data page crashes when the database list cannot be loaded, because the lookup into the first table fails. It should instead render with an empty tree and keep working, so that one failed backend call does not take the whole page down.

Right now `tableListDS` starts as a fresh `DataSet` and only gets filled when `serAcc.GetBaseData().GetDataBaseList(strLanguage, out msg, out err)` returns true. When the call fails, the set has no tables, and the code further down reaches for `Tables[0]`, which throws. The existing comment already names this. The rest of the method builds tree nodes from those rows, using `Row` and a `StringBuilder` that records types already added, so there is nothing it can do usefully without a table.

I'll put a guard right after the fetch. If `tableListDS.Tables.Count` is zero, the method returns early and the tree stays empty, and I'll update the comment to say so. I check the table count rather than the boolean result because `ToDataSet(msg)` could probably also produce an empty set even when the call succeeds, and this one check covers both cases. I'm leaving `err` unused, as it is today. A test should confirm that a failed or empty list returns without throwing and adds no nodes, and that a normal result still builds the tree.